The rotation-matching game's progress bar must show how many levels are done out of the total. The current test plays a single level, so a bar that jumps straight to full after any level would still pass. The test should catch that.

Today the test sets game.levels to 1. After one solve and half a second it expects fillAmount to be 1. With one level, "completed over total" and "full once anything is completed" give the same number, so the test cannot tell them apart. It does check that the board is set up again, with six new tiles in place of the old ones. The fill logic itself still needs a look. An integer division or an off-by-one in the level counter would probably be hidden by this single-level setup.

I am raising levels to 2 and leaving cols, rows and levelCompletedTime as they are. After the first solve, the tiles are cleared and the bar should read exactly 0.5. Solving the second level should then bring the bar to 1 and set gameFinished and victory. That pins down the halfway value, the final value, and the point where the game ends, which is only after the last level.